In AmbientFader, TransferFadings computes four colours for the current fade between levels and holds them in locals named c1, c2, c3 and c4. At the point where they are assigned to RenderSettings, the camera, the light and the background texture, nothing says which is which. You have to go back and match each against the array it came from, so a mix-up (e.g. giving the light the ambient colour) is easy to miss. The locals should say what each colour is. Behaviour must not change.

TransferFadings declares four Color locals. When currentFade is at least 1 it copies them straight from levelFogColors, levelBgTexColors, lightColors and ambientColors at currentLevel. Otherwise it lerps each from prevLevel to currentLevel using a SmoothStep-eased ct. Then it writes them out. The fog colour goes to both RenderSettings.fogColor and camera3D.backgroundColor. The ambient colour goes to RenderSettings.ambientLight, the light colour to lightObject.color, and the background-texture colour to bgTexObject's material. With names like c1 and c4, checking that pairing means counting declaration order. That is also why c4 going to ambientLight and c3 going to the light looks wrong at first glance, even though it is correct.

I'm renaming the locals after their source arrays: fogColor, bgTexColor, lightColor, ambientColor. This puts the meaning at the assignment sites with no extra structure. Someone could suggest a small struct or a loop over parallel arrays, but that changes the shape of the code for four values. A rename is the lightest fix. I'll keep the existing mapping exactly: fog to both fog and camera background, as the existing comment explains, and each other colour to its one target. I'll also keep both the currentFade >= 1f branch and the lerp branch as they are.

The new names are locals inside one method, so nothing else needs to change. One thing to confirm is that fogColor doesn't shadow any field in this class, because that would make the code confusing. For tests, only behaviour matters. At currentFade of 1 the outputs should equal the currentLevel entries. In between, each target should get the eased lerp of its own array.